Several local variables across the track-editor and race code have meaningless or doubled names, like `tiertier`. Readers can't tell at a glance what they hold. Rename them so each name states what the variable holds, with no change in behaviour.

In the video-unlock path of UserInfoManager, the method takes the track from `EditorManager.Instance.getTrackToBuy()`, marks it available, and reads its tier into a local named `tiertier`. It adds copies by tier, as the comment says: basic 4, rare 2, special and mystic 1. Then it calls `CreateXML`. The doubled name adds nothing, so I'm renaming it to `tier`. That matches the `.tier` field it comes from and the name I'm using for the same value in the purchase branches of ButtonScriptQuad.

This is a pure rename. The conditions and increments stay exactly as they are. That includes the separate `if` checks here, which differ from the `else if` chains elsewhere. The strings are mutually exclusive, so the difference doesn't matter, and changing it isn't part of this work. The other renames follow the same rule: each name should say what the value is, such as `fits` for the `addTrackToBoard` result. I'm also checking that no new name clashes with an existing local in the same scope. A test should confirm that each tier still grants the same copy count after an unlock.